The rating, board, diversity and circuit classes (Rating, Ratings, CableType, RatingsData and the others) are each declared in a single file, so they cannot be extended from another source file. We want to add members to them elsewhere, keeping new code apart from these large files without moving or rewriting what is already there.

Today each of these types is a plain class: Rating, Ratings (a Dictionary<int, Rating>), CableType with its nested SizeRow, and RatingsData. The same holds in the sibling files for BoardMainDevice, MapWayPDC, DistributionBoard, the diversity types, Way and the circuit collections. A plain class declaration forbids any second part, so more code for these types would have to go into the files that already hold them. The fix is to mark every declaration partial and change nothing else. The base types, attributes such as [Serializable], and members all stay as they are. Subclassing is not an option, because the rest of the project already creates and passes around these exact types. Extension methods cannot reach private fields like m_iIndex.

SizeRow is nested in CableType, so it has to be partial too, or a second part could not extend it. Every other part must use the same accessibility and base class, or leave them out. The build should stay clean, and serialization of the [Serializable] types should not change. A test should check that existing behaviour, including the rating lookups, is unchanged.